The alert dialogs in GalneVan.Tools.SysAlertMessage expose an internal method whose name is misspelled as "SetFeilds". The same misspelling shows up in comments and in the method name written to the error log. That makes the code harder to search and the logs look careless. The method should be spelled "SetFields" everywhere it is declared, called, mentioned or logged, and behaviour should not change.

AlertLongMessage declares an internal SetFeilds(AlertParams) that fills in the caption, message, link, buttons and icon. It catches any exception and logs it with the literal "SetFeilds" as the method name. The CAPTION property's summary and the lnklblPath_LinkClicked comment both refer to SetFeilds too. The sibling AlertMessage class has the same method, the same logged method name and a comment in its lnklblPath_LinkClicked handler that mentions SetFeilds. The static helpers in GalneVan.Tools call objAlert.SetFeilds(objParams) before ShowDialog in several overloads. The name is simply a typo, and since the method is internal a rename only touches this assembly.

I'll rename it to SetFields in both dialog classes and update every caller in the helper class. The logged method-name string needs the same fix so log entries match the code, and the comments that mention the method need it too. I won't leave a forwarding method under the old name, because nothing outside the assembly can call an internal member. The rename is mechanical, so the checks are that the project builds, which proves no call site was missed, and that a forced error inside SetFields logs "SetFields" for both AlertLongMessage and AlertMessage.